The check that the "calculate" input (AV19Calcula) is only S or N does not build: the C# compiler rejects the condition as written. It should compile and show the "APENAS POSSÍVEL INFORMAR [S] OU [N]" message for any other value, so the program can build and run.

The condition is written as `!StringUtil.StrCmp(AV19Calcula, "S")==0`. In C#, unary `!` binds tighter than `==`, so it applies logical negation to the int that StrCmp returns. C# does not allow that, so this line stops the build. The intent is clear from the branch: when the value is neither "S" nor "N", it calls wcm08h1 through ClassLoader with the S/N message and AV45Pgmname. The fix is to compare each StrCmp result with `!= 0` and join the two with `&&`. That keeps the meaning and matches how StrCmp results are compared elsewhere.

Parenthesising as `!(StrCmp(...)==0)` would also work, but `!= 0` is easier to read. I am leaving the comparison rules unchanged, including case and any trimming that StrCmp applies. A test should check that "S" and "N" skip the message, and that other values, such as an empty string or "X", call wcm08h1 with the same arguments.